When an inventory already has a stock list and the user loads it again, the program asks whether to delete and recreate it. Answering No still wipes the existing lines, just as Yes does. Only Yes should recreate the list. No and Cancel should both leave the counted lines untouched.

Right now the handler that loads the inventory list checks whether `doklad.Radky` has any lines. If it does, it shows a Yes/No/Cancel dialog and returns only when the result is `AXDialogResultEnum.Cancel`. So No falls through to the deletion path, the same as Yes, and the comment in the code says this outright. That is the wrong way round for a question that asks "do you want to delete it?". The fix is to invert the guard so the handler returns on anything other than Yes. That also covers any other result the dialog might give, such as closing it. I could instead switch the buttons to YesNo, but keeping Cancel is less disruptive, and with the inverted test No and Cancel behave the same. I'll update the comment to match.

A test should load the list once and record the lines. It should then load again with a supervisor whose `ShowDialogMessageInternal` puts the original supervisor back and then answers No. It should assert that the supervisor was restored and that the lines are still the same objects.